The tester's main form does not build cleanly. Its state checks use names such as CURRENTSTATE_EMPTY, CURRENTSTATE_RECORDING, CURRENTSTATE_PAUSE and CURRENTSTATE_DESTROY. The other files name the same states in other ways (PLAY, READY, OneStep, Ide and so on), so the files do not agree with each other. The form also imports two ElroLor namespaces it does not use. Separately, the scripts folder is found wrongly when the executable path uses forward slashes. I want the form to compile against one agreed set of state names and to find its base folder with either kind of separator.

The form drives the record, stop, load and close flow through SetState and the State property, using the Globals.enCurrentState values. At the moment it spells those values CURRENTSTATE_EMPTY, CURRENTSTATE_RECORDING, CURRENTSTATE_PAUSE and CURRENTSTATE_DESTROY. The playback code and the other form partials use a mix of PLAY, READY, BREAKPOINT, CLOSING, Play, OneStep, Stop, PlayComplete, Aborted and Ide. At most one of these spellings can match the real enum. That is probably why the project does not compile. The whole set of files is being moved to one vocabulary: Nothing, Playing, Pause, PlayOne, Recording, Stopping, Successful and ShuttingDown. I want to confirm that list against the declaration in Globals.

In this file the mapping is direct. The empty or idle state becomes Nothing, in script loading, in the record toggle and in the stop handler. Recording becomes Recording, pause becomes Pause, and the destroy state in the closing handler becomes ShuttingDown. The meaning must not change. The record button still toggles: its first branch stops and shows the expired window, then in Recording state it sets Nothing, and otherwise it stops and then may start recording. The stop handler still clears the active tree node in every state except Recording, so the last recorded node stays active after recording. The closing path must use the same ShuttingDown value that the playback wait loop polls to exit. Otherwise the playback thread would never see the form closing. I could add aliases in the enum for the old names, but that keeps the confusion alive, so I am changing the callers instead.

The two imports, ElroLor.OTTTextBox and ElroLor.OTTToolBar, are probably not used here. Dropping them removes dependencies on namespaces that may not resolve. ElroLor.CalriRen and ElroLor.TelnoTro stay, because other code uses their types. I need to check that nothing in this file uses a type from the two namespaces I am removing.

The base path is the executable path cut at its last backslash. When the path uses '/', no backslash is found and Substring is called with a length of -1, which throws. Searching for either separator with LastIndexOfAny over '\\' and '/' covers both cases. The Scripts and other subpaths are still built with "\\" afterwards, and I am not changing that. A test should check three things. First, that the solution builds. Second, that record, stop and close move through the same states as before, and that closing during playback lets the playback loop return. Third, that the base path is computed correctly for executable paths with backslashes and with forward slashes.